The interrupted-integration test covers only one crash point today: a worker killed after its writes, which recovery then completes by enabling the endpoint without replaying. A worker killed at the other crash point, after it has disabled the endpoint but before it has written anything, has no coverage. The test should check both kill points against a live studio route. After a restart, each case must be recoverable from the Microphones page, and the endpoint must end up either fully integrated or restored unwritten and ready to integrate again.

The current fact opens a StudioRoute and builds a configuration with the kill point fixed at "MutationCompleted". It runs Integrate and expects the member to be killed. After the restart it waits for Recover to be allowed and runs Integrate again. It then asserts a Recovery operation with outcome "RECOVERED_ENABLE_NO_REPLAY" and a final row that is integrated, in use, and removable. That tests only the late crash. The early crash, after the disable has returned and before any write, takes a different recovery path: it should report "RESTORED_UNWRITTEN_CANDIDATE_DISABLE" and leave the endpoint not integrated.

I'll turn the fact into a theory rather than write a second copy of the method. Both cases share the same setup, kill, restart and recover flow, so the difference is only three inputs: the kill-point name, the expected recovery outcome, and whether the endpoint should end up integrated. The inline rows are ("MutationCompleted", "RECOVERED_ENABLE_NO_REPLAY", true) and ("DisableReturned", "RESTORED_UNWRITTEN_CANDIDATE_DISABLE", false). The Configuration helper already accepts killAt, so I just pass the parameter through. The method name drops "after its writes" and a summary describes both cases.

Whatever happens to the endpoint, the final wait requires Recovery to be "None". In the integrated case it keeps the old check of Integrated and Use true with Remove allowed. In the restored case it requires Integrated false and Integrate allowed again, which shows the endpoint is truly back to its candidate state and not stuck. I still need to check that the worker really supports a "DisableReturned" kill point under that exact name.